The balloon shape code misspells "orientation" in several identifiers: the angle-control field is spelled angleCtrlOrienation in both the serializable object and the balloon class, and the orientation helper is getOrienataion. These typos make the code harder to search and read. Fix the spellings consistently. Balloons saved to XML must still load exactly as before.

The serializable balloon class has a public field, angleCtrlOrienation, of type endOrienation. It writes and reads that field under the XML element name "ANGLECTRL_ORIENTATION". That element string is already spelled correctly, so renaming the field does not change the serialized format, and existing files should keep loading. The balloon class has a protected field with the same misspelling and a getOrienataion helper. Its local variables are called orienation. All of them are copied back and forth in the get/set serialize paths and the clone path. Because the fields are public or protected, the rename has to happen in every file that references them, or the build breaks. A project-wide search for both misspellings is the safest check, since subclasses might use the protected field.

I am leaving the enum type endOrienation as it is. Renaming it would spread much further, and GetType is called on a value of that type in deserialization, so that needs a separate look. The element strings "ANGLECTRL_ORIENTATION" and the others stay untouched. A test should round-trip a balloon through WriteXml and ReadXml and confirm that angleCtrlOrientation survives. Ideally it should also load an XML file saved earlier.